In the Loc07 candy-vase minigame, the candy slots stay clickable after the game is won or skipped. During the two-second wait before the minigame closes, a further click on a slot can trigger the win again. Once the minigame is finished, its slots should ignore input so completion happens exactly once.

Both the win path and the skip path in Loc07MG01 hide the skip button and update the done or skip count. They set the done status, destroy the vase loader, hide the pointer and have the vase take the candy. They then start the Wait coroutine, and only afterwards does the minigame close. Nothing disables the candy buttons in that window. A click on a slot can re-enter the win logic, which probably repeats the count, the candy pickup and the status update. I'll add a small helper that walks the candies list and sets each slot's Button to non-interactable. I'll call it from both the win and skip paths, right after the count update.

Disabling the Buttons is simpler than adding a "finished" flag checked in every click handler. It also keeps the slots visible during the wait. The MG04 minigame in the same location has the same gap with its breaks, so it gets the same fix. A test should click the emptied pink slot after the win. It should then assert that the game still reports a single win and closes normally.